Two menu tests, one for the screen that lists entries like "Reg16" and "Normalizer:" and one for the Credit screen, each repeat the same scroll check written out by hand. Each check drags the window down and sideways, confirms it moves only vertically and settles back at the top, then drags far up past the bottom and confirms it eases back to the lowest top. The copies have already drifted apart in start points and wait times. I want one shared check that each test calls with its own lowest top and upward drag target, so the behaviour stays pinned the same way everywhere.

Today each test spells out the check inline. It drags, asserts that Play.Window().Rect.x stays at 40 and that y has gone past 110, waits 2 and expects y to be exactly 110. It then drags from 640 700 to a far-up point, asserts y is below the lowest top, waits, and asserts y is within 10 of that lowest top. The lowest top is 720 - 7915 with a target of -7150 for the first screen, and 720 - 1015 with -400 for the credits. The copies differ in small ways. The first drag starts at 640 400 going to 900 600 in one test and at 640 300 going to 1000 500 in the other, and the final wait is 4 in one and 5 in the other. None of that looks intended. It is drift from copying.

I'll write a private static method in MenuTests that takes the Host, the lowest top and the far-up target, and call it from both tests. The fixed parts use one set of values: the 640 400 → 900 600 drag, x equal to 40, the wait of 2 before expecting 110, and a final wait of 5. The longer wait is the safer choice for both screens. Only what really differs between the screens becomes a parameter. I could also put it in the shared Play class, where Onto and Texture are moving at the same time. But this check only concerns menu windows, so it stays local to MenuTests.

The unified drag has to still work on the credits screen. Starting at y 400 instead of 300 is still inside the window, and moving down and right still tests horizontal locking. The assertions to keep exact are the x staying at 40, the snap back to 110, the overshoot below the lowest top during the drag, and the settle within 10 pixels after the wait.